When the player enters or leaves an inside/outside toggle area that has several lights, only one of them fades; the others stay lit. All of the area's lights should fade together. Leaving and re-entering quickly should also bring the lights back at their original brightness, not a dimmed one.

Today SetAllGameObjectsTo walks gameObjects and, for each entry with a light, calls StopAllCoroutines() and then starts FadeOutLight for that index. Each stop cancels the fade started for the previous light, so with two or more lights only the last one probably fades. I will move the stop into the trigger enter and exit handlers, just before SetAllGameObjectsTo starts. That still cancels a fade left over from an earlier crossing, but the fades for all the lights in one pass now run side by side.

There is a second problem. FadeOutLight saves the light's current intensity into lightIntensities whenever that intensity is non-zero. If a fade is cut off partway, the half-faded value replaces the real one. I will save it only while the stored entry is still 0, so the first real value is kept. A light whose real intensity is 0 just gets read again, which does no harm. A test should use one trigger with two lamps, send OnTriggerEnter, let the frames run, and check that every lamp ends up inactive.